When a table is written into a relation, numbers come out in whatever culture the machine uses. On a German system a double is written with a comma as the decimal separator. The reader expects invariant formatting, so those values fail to parse or are misread. The written text should be the same on every system.

Right now each cell in the loop over table.Rows becomes a string through row[i].ToString(). For a double that uses the current culture, so 0.5 turns into "0,5" on a German machine. The existing comment even says so. The reader parses numbers with the invariant culture. The range dialogs in the other dialog file parse with NumberFormatInfo.InvariantInfo and, after this change, NumberStyles.Float. So the writer has to emit a dot as the decimal separator and no thousands grouping. I am changing the conversion to Convert.ToString(row[i], CultureInfo.InvariantCulture). That formats any IFormattable value with the invariant culture, and it still gives an empty string for DBNull, because DBNull's own ToString returns that. It is simpler than switching on each column's type and formatting doubles by hand. Strings pass through unchanged.

I also need to add the System.Globalization using and update the comment. A test should set CurrentCulture to de-DE and write a table with a double such as 0.5. It should check that the cell text is "0.5" and that a DBNull cell is still "". Then it should read the relation back and check that the value is equal.